When the options system starts up and a user settings file already exists, the saved values are thrown away. For example, a stored music volume of 0.25 comes back as the default. Users lose their controls, game and audio preferences on every launch. The values on disk should be loaded and applied instead.

Right now, after sConfigStore.OpenReadOnly succeeds on sINIReadPath, the startup path calls ResetOptionsToDefaults on LynxControlsUserOptions, LynxGameUserOptions and LynxAudioUserOptions. Each reset is immediately followed by ApplyOptions on the same group. The file is opened, but nothing is read from it. Each group is overwritten with defaults and those defaults get applied, so the stored settings never take effect. The comment about opening read-only shows the intent was to load values without writing them back, so the reset calls look like a leftover placeholder.

The fix is to replace each reset with the existing reload routines: ReloadUserControlsSettings, ReloadUserGameSettings and ReloadAudioSettings. Each is followed by the same ApplyOptions, and the datastore is still closed afterwards. I should confirm that those reload helpers fall back to defaults for keys missing from the file. Otherwise a partial INI could leave fields unset. A test should write a settings file containing only an [Audio] section with MusicVol = 0.25, call LynxUserOptions.Initialize, and assert that LynxAudioUserOptions.MusicVolume is 0.25. Afterwards it should reset the options and clear IsDirty so other tests are not affected.